Sound cue names are written as raw strings throughout the scenes. The title screen has "Title" as its BGM, "Erase" when Start is pressed or a menu item is confirmed, and "CursorMenu" when the cursor moves. A typo only shows up at runtime, as a missing or wrong sound. The menu confirm also reuses a name that reads like the piece-erase sound. Cue names should be defined once, named for their purpose, and shared by every scene.

On the title scene, BGMName returns the literal "Title". Pressing Start on any pad plays "Erase" before it records Util.ControllerIndex. Confirming a menu entry plays "Erase" again. Moving the cursor up or down plays "CursorMenu". The other menu scene and the game scene use the same kind of literals ("Main", "GameOver", "Pinch", "SpeedUp", "ShiftUp", "Erase"). So the same names are repeated in several files, and a misspelling can't be caught when the code is built.

I'll move every cue name into one shared class of string constants and point each call site at it. Constants keep the existing PlaySoundEffect(string) and PlayBGM(string) signatures, so the sound component doesn't change. An enum would mean converting back to a string at every call, or changing those methods. Per-scene constants would still duplicate the names across scenes. I'm naming the constants by role. The menu confirm gets MenuSelectSE and the piece clear gets EraseSE, even though both currently play "Erase", so confirm and erase can be split later without hunting through the code.

The main risk is a constant value that doesn't exactly match the cue name in the audio project. That would fail silently or at runtime. The first thing to check is that TitleBGM, MenuSelectSE and CursorMenuSE resolve to the same cues the literals used, so the title screen sounds the same. The game scene and the other menu scene change in the same pass, and I'll tidy nearby magic values there too. A test should check every constant against the cue list, and check that the title scene's BGM and sound effects are unchanged.